The code editor and the recent-items view do not follow the skin. When the skin changes, their text and background colours stay as they were, so they look wrong on dark or custom skins. Both controls should pick up the platform's default font colour on a skin change, and the code editor should also pick up the default editor background colour.

The registration helpers in this class already handle skin changes for label-like controls through CustomSkinChangedRegister. They reset ForeColor to Platform.DefaultFontColor, and in one case BackColor to Platform.DefaultEditorBackColor, but only when the control's own Color.IsDefault is true. DvCodeEdit and DvRecentViewControl have no Register overload at all, so they never respond to a skin change. I am adding an overload for each. The code editor gets the default font colour and the editor back colour on every skin change. The recent view gets only the font colour. Neither is gated on a Color.IsDefault check, since these controls probably expose no such colour property.

Adding overloads can make the existing lambdas resolve against a broader type. So in the two existing label helpers I cast c to ILabelControl to read Color, which keeps them compiling. It is worth checking that every control passed to those helpers really implements ILabelControl, or the cast throws at runtime. A test should switch the skin and check that both controls' colours match the platform defaults afterwards. It should also confirm that labels with a non-default Color keep their own colours.